After an upgrade, the step that is supposed to shrink the database's transaction log does not shrink it back as intended. Its command asks SQL Server to empty the log file rather than reduce it. The log should end the upgrade at its original size, so large table rebuilds do not leave it bloated.

Right now the third command escapes the logical log name `strLogName` the same way as the database name. It then issues `DBCC SHRINKFILE` with `EMPTYFILE`. That option tells SQL Server to migrate a file's contents to other files in the same group, so the file can be removed. It is not a request to make the file smaller. On a database's only log file there is nowhere to move anything to. So the command probably fails or leaves the size untouched, and the message logged via string 527 then reports a shrink that never happened.

I would drop `EMPTYFILE` and pass no target size. SHRINKFILE then shrinks the file to the size it was created with. I am not choosing an explicit target in megabytes, because any fixed number would be wrong for some customer databases. The escaping of the name and the 3600-second timeout stay as they are. A test should run an upgrade that rebuilds a table with data, ideally twice in a row, and show that it completes without an error from the shrink step. It should also show that the data survives.